Several test classes each carry their own copies of the helpers that pump the message loop until a task or condition finishes, call private form methods, and read form fields. The copies have drifted apart. The shared test base should provide one version that every test class uses.

This test class has its own private Wacht for Task and Task<T>. It pumps Application.DoEvents with 10 ms sleeps for up to 15000 ms, asserts "taak niet klaar", and rethrows the task's exception. Other test classes carry near-duplicates of WachtOp, Wacht, Roep and Veld. Some of those copies assert after waiting and some don't. Some search base types for members and some don't. I'll move one version into TestBasis: WachtOp pumps without asserting, Wacht asserts completion and passes on the exception, and Roep and Veld walk base classes. Each class then picks them up with a using static import, so call sites stay unchanged.

Here I drop the local Wacht overloads and the Diagnostics import, and add the using static import. The behaviour stays the same because the shared Wacht keeps the same timeout, assertion and rethrow. Classes whose own WachtOp asserts keep a thin wrapper over TestBasis.WachtOp. Any clash between a local helper and the imported one still needs a look. The existing tests should keep passing, with async failures still surfacing as the task's exception rather than as a timeout.